In the Harmony patches under ROT.HarmonyPatches.Core, several local variables have names like num, num2, source2, hero2 and n that say nothing about what they hold. This makes the wanderer-swapping logic and the captured-hero handling hard to follow. Even the explanatory comment has to refer to "num". I would like these locals to have descriptive names, and the comments to match, so that the next person reading or changing these patches can see the intent at a glance. In-game behaviour must stay exactly the same.

The wanderer swap picks a random town from the first half of the towns list. It takes one free wanderer there, meaning IsWanderer with no CompanionOf. It then moves that wanderer into a random town in the second half and sends that town's wanderer back. The half size lives in num and the starting offset in num2, which is MBRandom.RandomInt(towns.Count % 2). The candidate sequence is source2 and the picked hero is hero2. Further down, the captured-heroes postfix reads the last entry of ____capturedHeroes into n. The code is correct, but a reader has to reconstruct every role from the arithmetic.

I will rename num to halfCount, num2 to offset, source2 to townWanderers, hero2 to otherWanderer and n to capturedHero. I considered restructuring instead, since the loop over j only runs for j equal to 1. Folding it away, or using index arithmetic, would change the code's shape, and I want a pure rename that is easy to review and carries no behavioural risk. The nearby comment that gives the 31-town example also uses the old name, so I will update it to say halfCount. That keeps the explanation accurate, including the note that the offset comes out as 0.

Nothing outside these methods should depend on the local names. The Harmony-injected parameters such as ____capturedHeroes and ____stateHandled keep their names, because Harmony binds them by name. Renaming those would break the patch. The same kind of cleanup is worth doing in the neighbouring patch file in this namespace. There, healthyFighters, lordStrength, strengthRatio and battleEquipment can replace the num-style locals, so the two files read consistently.

There is no new logic to pin down, so the main check is that the project still compiles. I also want to confirm that every use of each old name was replaced, especially inside the lambdas and the index expression j * halfCount + offset + MBRandom.RandomInt(halfCount). Any existing test or manual run of the daily wanderer shuffle and the white-walker prisoner path should behave exactly as before.